The packet builders for MineCave, Balance, Hallow, SearchLevel and similar requests refer to their protocol data types by bare names such as C_MineCave_OpenRewardBox.data. These types belong to the ixvetec protocol namespace. The builders should refer to them by their full namespace name so they resolve to the intended protocol types and build reliably.

Today make_C2019_MineCave_OpenRewardBox.Make creates a C_MineCave_OpenRewardBox.data and passes that same bare type to Serializer.Serialize. The debug string in the same method already names "ixvetec.C_MineCave_OpenRewardBox.data", so the intended type is clear. Without a qualifier, the name depends on whatever using directives or same-named types are in scope. That is probably why the bare name fails to resolve, or resolves to the wrong type. I qualify both the local declaration and the generic argument with ixvetec., so the serializer gets the exact protocol type. I prefer this to adding a using directive, because a using could still clash with another same-named type, and an explicit qualifier is unambiguous.

Opcode, Subcode, the boxId assignment and the debug string stay the same. The same edit applies to the Balance, Hallow, MineCave, SearchLevel and KRQueryTreasureHuntRank builders. Other packet makers probably need a look for the same pattern. A test should build each packet and confirm that the serialized bytes decode as the ixvetec message with the right opcode, subcode and boxId.